The numeric fields on the AGC page, and on the other calculator pages, accept text that merely contains a digit, such as "12a". The calculation then runs on that bad input. Only text made entirely of digits, dots and commas should be accepted. Anything else should be rejected without touching the results.

Today the Validator pattern ([0-9.,])+ has no anchors, so IsMatch succeeds whenever any digit, dot or comma appears anywhere in the entry text. Mixed input like "5x" passes validation and goes on to be parsed. The rejection branch that does exist has its own problem. It resets numentry.Text to e.OldTextValue but then falls through to the rest of the handler. So the remaining code in the handler still runs after a rejection, and setting Text probably fires TextChanged again on top of that. I'll anchor the pattern as ^([0-9.,])+$ so the whole string must match. I'll also add a return after restoring the old value in each of the three handlers.

I prefer anchoring over parsing with TryParse alone, because commas and dots are both allowed deliberately and the parse step already handles them. The other pages share the same Validator pattern and the same fall-through after restoring the old text, so I'll fix those the same way. Tests should check that "12a" and "a1" are rejected and that "1,5" and "3.2" are still accepted. They should also check that a rejected edit leaves the computed values unchanged.